For UCA filter casings, the casing group never matches on size and fire protection, so the wrong group comes out. The order code ends in "/F" where it should end in "/R". The VDI Blatt 10 record should report its own casing size and fire protection, so the right group is picked.

Today, inside the VDI100 class, the Blatt 10 record's Brand property returns Produktname and its Mass property returns Nenngroesse. Neither is a Blatt 10 field. The lookup in VDI_Part10 compares x.Mass with _Mass and x.Brand with _Brandschutz over V110.V700. The comment there says that when no row matches both, v700 stays Nothing and the method returns -1. With the current properties, a product name is compared against a fire-protection value, so the match probably fails almost every time. The fallback group is then what gives the UCA "/F" suffix.

I'll make both properties read their real fields: Mass reads V(5) and Brand reads V(6). I'll also document each one as a Blatt 10 field. I considered remapping Produktname or Nenngroesse instead, but that would change their other callers. The lookup should use null-conditional access, because a V700 entry may be Nothing.

Tests should pin "UCA-1SPF-0/610x610x600/R" and "UCA-1SPF-0/1220x610x600/R". They should also check the UCA VDI geometry: a 600 mm deep casing, 1325 wide and 710 high.